ForceResolutionWin decides whether to reset the resolution by looking at the monitor's reported resolution, not the game window. So a window at the wrong size, on a monitor that already matches the target, is never corrected. Forcing should act on the window's actual size.

Right now both the XP branch (isXP with forceResolutionXP) and the regular branch (forceResolution) compare Screen.currentResolution.width and height against targetResolutionWidth and targetResolutionHeight. That value is the display mode the monitor reports. When running windowed on a monitor that is already at the target size, say 1920x1080, the check passes and ResetResolution is never called. The window then stays at something like 960x600. The existing comment even warns that it compares the monitor, not the window. The fix is to compare Screen.width and Screen.height, which give the window size. I'll do that in both branches so XP and non-XP behave the same, and drop that comment.

The test harness has to change too. Its display assertion and per-frame printout should read Screen.width and Screen.height. The runner should also start the window at the display's size, so existing scenarios keep their starting point. A new test should cover windowed mode with the monitor at 1920x1080 and the window at 960x600, on both a Windows 10 and an XP OS string. It should assert that one frame pulls the window to 1920x1080 windowed.